Each time the CDR analyzer shows a number summary, the old overview cards are only removed from the panel and never released. Their fonts, handles and tooltip registrations stay alive, so memory and handle use keep growing as users look at more numbers. Old cards should be fully released.

ShowSummary currently calls flowOverview.Controls.Clear() and then rebuilds the cards with AddSummaryCard. Clear only detaches controls. It does not dispose them, so every previous card and its child labels keep their window handles. Any font created for a child stays allocated, and helpToolTip probably still holds references to those children. Repeated summaries therefore leak handles and GDI objects.

Before clearing, I'll walk a snapshot of flowOverview.Controls. I take a snapshot with ToList because disposing a control removes it from its parent's collection, and iterating the live collection would skip items. For each child I unregister its tooltip, dispose it, and dispose its Font only when that is not the same instance as the card's. A child that inherited the card's font shares that object, and it must not be freed. Then I dispose the card. I should confirm how AddSummaryCard assigns fonts so that a font shared between several children is never disposed twice. A test should call ShowSummary repeatedly and check that the old cards are disposed and that handle counts stay stable.